Verifying a signed XML document fails because the embedded signing certificate is not read correctly. The certificate in the document's X509Certificate element should load reliably from its text, so that signature verification can go on with the certificate the document actually carries.

Right now the verification routine finds the X509Certificate element with a local-name XPath query. It turns the element's InnerText into bytes with a UTF-8 encoding and passes those bytes to the X509Certificate2 constructor. But that element holds base64 text of the certificate. The UTF-8 bytes of that text are not the DER bytes the constructor expects. So loading probably throws, or at best works only on platforms that happen to sniff a base64 blob. The fix is to base64-decode the InnerText with Convert.FromBase64String, which gives the real certificate bytes. Everything around it stays as it is.

Line breaks and spaces inside the element are common. FromBase64String tolerates that whitespace, so no extra trimming is needed. Text that is not valid base64 now raises a FormatException. I still need to check how the surrounding code handles exceptions there. A missing element still ends in a null reference, just as before. The later null check on the certificate never fires, because a constructor never returns null, but I'll leave it alone. A test should load a properly signed document and confirm the certificate parses and verification goes on with it. A second test should confirm that wrapped base64 text inside the element also parses.